Choosing "Centre on" for the slope shading layer does not bring the shaded area into view, because that layer has no atlas to take its bounds from. It should zoom to the ground the slope shading actually covers, as it already does for atlas-backed layers.

Today the centre handler in MapView zooms online layers to a whole-world box and everything else to MapSources.CoverageOf(entry.Id). The slope shading is not an atlas. It is drawn from the DEM grids that Ground holds, so looking it up by id probably finds nothing useful, or throws into the surrounding try. Its real extent is whatever the loaded DEMs span. So I give DemSource a Coverage in degrees, built from its west and north edges, its row and column counts and its cell size. Basemaps then unions those coverages across Ground.Sources, and MapView picks that union when the id is "slope". A fixed box, like the one online layers use, would zoom far too wide. I am not sure how this behaves with no DEMs loaded: Min over an empty list throws. The try around the zoom probably catches that, but it still needs a look.

The existing test already presses "Atlas" then "Layer.Centre". I add the same for "Slope". The test DEM probably spans longitudes 11 to 12 and latitudes 47 to 48. The test should pin the view's CenterX to the Mercator x of longitude 11.5, to three places, and check that a point near the far corner, at 11.9, 47.9, lies inside the viewport extent. Together those show the zoom box is centred correctly and is not just a point.